The SysServices config interface types MaxInternalPort, ModelType and PortsConnector with the SysServices enumerations. The app layer and core now use a single MT enum set, and this interface should use it too. Then callers stop converting between two parallel enum families for ports, models and connectors.

Right now the config interface imports SysServicesEnumerations under the SSEnum alias. It exposes MaxInternalPort as SSEnum.PortNumberEnum, ModelType as SSEnum.Model and PortsConnector as SSEnum.SystemConnector. Elsewhere the app is moving to ZENDARO.VnaApp.MTEnum. That class now derives from ZENDARO.Core.MTEnum, so PortNumberEnum and the other shared enums are one type under either name. Keeping SSEnum here would leave the config surface out of step. Callers comparing MaxInternalPort against Core port values would need casts or mapping.

The smallest change is to repoint the alias to ZENDARO.VnaApp.MTEnum and retype those three members. I am not inlining fully qualified names. MTEnum probably needs to define Model and SystemConnector, and that still needs a check. Every implementer of this interface must change its signatures. So must any code that switches on these values, especially since port members elsewhere are now named Port1/Port2 rather than RF0/RF1. The integer form of MaxInternalPort depends on the underlying values, so a test should pin that count for each model.